In the equipment catalog browser for boilers and CHP units, the fuel appears as a bare number because the catalog stores it as the number of its fuel type. The lists in the browser and on the assistant pages show "1" or "6" where the editor shows the fuel's name. The detail sheet does the same, and the field there offers no named choices. Wherever the catalog is browsed, the fuel should appear and be chosen by the same name the editor uses. Otherwise users cannot tell which fuel a device burns without opening the editor.

Right now the catalog rows for Heizkessel and Bhkw pass the Brennstoff column through Text(), so the stored fuel number reaches the list as text. In the detail sheet, each BrowserFeldwert gets its key, label, type, unit and editability. For BRENNSTOFF the type is Auswahl, but no options are attached, so the sheet has nothing to map the number to and nothing to offer the user. The editor already resolves the number to a name through Simulationsbilder.BrennstoffName in the display language. Brennstoffnummer parses the stored value, and Brennstoffarten() probably lists the pairs the editor offers.

For the lists I'll add one small helper, Brennstofftext. When Brennstoffnummer parses the value, it returns the editor's name for that number. Otherwise it falls back to Text(wert), so a free-text or empty entry still shows as stored instead of vanishing. The browser's Katalogzeilen for Heizkessel and Bhkw use it, and so do the separate lists built for the Heizkessel and BHKW assistant pages. For the sheet I won't rewrite the stored value. Instead I'll fill Optionen for the BRENNSTOFF key from Brennstoffarten(). The option key is the number formatted with InvariantCulture, because that is the form the stored value takes, and the label is the name. This keeps saving unchanged, since the sheet still writes the number back, while the display and the choice use names. Other fields get an empty option list.

A test should insert a boiler with fuel '1' and a BHKW with fuel '6'. It should then check that the sheet's Anzeigetext for BRENNSTOFF equals BrennstoffName for 1, and that the browser list and both assistant-page lists return the matching names. The same work drops the "%" unit from the boiler's efficiency fields, since those are stored as factors, so the test can also pin that 0.92 shows with no unit.